Two play tests check behaviour by reading engine objects directly: the SettingButton sound test and the scroll-and-pan camera test. The sound test looks at SoundPooler's active SFX sources. The camera test reads the camera's orthographic size and x position. These tests should instead check what the player-facing `look` output reports, meaning the sounds heard and the camera's size and position. That way they assert what a player would observe, and they stop depending on internal components. The zoom and pan expectations should stay the same.

Buttons_PlayHoverAndClickSounds takes SoundPooler.Instance.ActiveAudioSources[SoundType.SFX] and asserts that some source has a clip named HoverSE, and later ClickSE. That ties the test to the pooler's internals. The camera test asserts camera.orthographicSize and camera.transform.position.x directly. The options test is moving the same way: it drives the slider with `type` and reads "BGM/Volume: 10" from Game.Look() instead of finding the Text component. I want these tests to match that. For sounds I plan to assert that Game.Look() contains "[sounds] HoverSE\n" and then "[sounds] ClickSE\n", after stripping "\r" so line endings don't matter. I run "look" once before hovering. My guess is that this consumes or resets whatever sounds were reported earlier, so the check only sees sounds from the hover. That is worth confirming in the look implementation.

For the camera I'll parse the "[camera] size S at (X, Y)" line with a regex. The values are parsed with the invariant culture so a comma-decimal locale can't break them. A small local Seen() helper returns the size and x. The zoom bounds stay at 2.5–4.9 after scrolling in and 5.1–7.5 after scrolling out. The pan checks stay the same: x holds while the mouse is off-screen at three screen widths, and x moves by 10 once the mouse is centred.

The look output is printed text and probably rounded, so the "stays put" check loosens from 2 decimal places to 1. The focus target setup still uses camera.transform.position and ProCamera2D.AddCameraTarget, because that is arranging the scene, not observing it. The regex needs Cast/Skip/Select, so the file must have System.Linq available, which still needs a check.